Across the gameplay and UI scripts, checks that a Unity object reference is present are written with an explicit (bool) cast in front of the reference. Examples are the sphere radius transform, the animator, collider rigidbodies, found components and dialog assets in the alarm clock. The cast is redundant, since Unity objects already convert implicitly to bool. It makes the conditions noisy and out of step with ordinary Unity style. The wanted outcome is that these checks read as plain implicit truthiness tests, with exactly the same runtime behaviour, including the destroyed-object checks.

Right now every presence check in DreamAlarmClock casts explicitly. This applies to sphereRadiusTransform before it is shown or hidden, and to collider.attachedRigidbody and the HawkNetworkBehaviour found in the parent. It also applies to the DreamAlarmClockKey component, the PlayerNPCDialog component, the chosen NPCDialogScriptableObject, the animator, and `this` before onTimeAdded is invoked. Each of these already goes through UnityEngine.Object's implicit bool operator, which returns false for null and for destroyed objects. The cast only restates what the compiler would do anyway. The same pattern appears in MayorHouse_DoorLocked, WizardPotionSack, PuzzleTempleSymbolButton, UIConstructionRecycleMachine and probably other scripts, so this is a sweep rather than a one-off.

The reason to drop the cast rather than replace it with `?.` is semantic. `?.` bypasses Unity's lifetime-aware check, while `!= null` on a Unity object goes through the same overloaded check. The `?.` operator in particular ignores destroyed-but-not-null objects. The check on `this` after calling listeners depends on exactly that lifetime behaviour, as its comment says. Removing only the cast keeps the overloaded implicit conversion in play, so every condition evaluates exactly as before. I keep short-circuit order unchanged too. The attachedRigidbody test still guards the isKinematic access, and the componentInParent test still comes before GetAssetIdRaw and activeInHierarchy.

One edge case needs a check. A bare reference only works where an implicit conversion exists. For types derived from UnityEngine.Object, such as Transform, Animator, Rigidbody, components, GameObject and ScriptableObject, it does. If any field in the sweep is a plain C# type, a bare reference will not compile, and that site should stay as an explicit null comparison. The compiler will flag any such case. I also have to look at expressions that mix the cast into `return` statements, such as IsShowingButtonPrompt. There the `&&` of an implicit conversion with a bool still yields bool.

No behaviour changes, so tests exist only to pin that down. The key trigger should still call ServerUse only for a non-kinematic body whose parent matches keyPrefab's GUID and is active in the hierarchy. The bad-area dialog should play only for a valid index with a non-null entry. onTimeAdded should not fire if a listener destroyed the clock. The sphere visual should toggle correctly when the transform is unassigned.